The ControlCargaCompras2 form in the Stock namespace does not build. Several controls that its code and designer layout use, such as text boxes, a combo box, two date pickers, a currency box and the branch-number range fields, have no field declarations. The form should compile and behave as before.

ControlCargaCompras2 is a partial class, and the rest of the form probably still refers to ComboBox2, Fecha1 and Fecha2, TextBox5 through TextBox10, TextBox13, TextBox14 and TextBox19, TxtMoneda1, and the branch range boxes txtNumSucursalDesde and txtNumSucursalHasta. Their declarations are missing, so every reference fails to compile. So does any handler that uses Handles on one of these controls, because Handles needs a WithEvents field. Sibling forms such as Maquina2, RangoCompraCuentaCosto and MantenimientoStockMinGeneral have the same gap and are getting the same fix.

I'll declare each missing control as Friend WithEvents with its exact type: the standard WinForms types, plus the project's Fecha.Fecha and TxtMoneda.TxtMoneda controls. I'll put them at the end of the class so the existing handlers can bind. Declaring them without WithEvents would still break the Handles clauses. Before adding each one, I need to check that no other part of the partial class already declares it, since a duplicate name would be a new compile error. The real test is that the project builds and the form opens with its date range, branch range and currency fields working.